The registry helper fails in two cases. When the event source "P80InstallUtil" already exists, which is every run after the first, it has no source set, so logging a failure throws. A copy from a missing registry key still reports success. Both failures should be logged and return false.

Right now the RegistryUtil constructor sets eLog.Source only when SourceExists says the source is missing. After the first run the source exists, so eLog has no source, and WriteEntry in the catch blocks probably throws instead of logging. I will set the source every time. In CpyRegfolderFrmTo, a missing source key gives null from OpenSubKey. RecurseCreate logs that and returns false, but its result is ignored, so the copy still returns true. I will check that result and return false.

Since I'm in these methods, I will also close the opened keys in finally blocks, with null guards for when opening fails. The tests should pin two things: copying from a missing key returns false, and RemoveRegKey still returns false on a missing subkey once the event source already exists. For the second test I will point MONO_EVENTLOG_TYPE at a local store under the test root, pre-create the source, and reset the variable in a finally block.